The crane lever setup (an audio source, three clips and six lever buttons) is written out inline in one scene only. A new crane-and-truck scene needs the same set of levers, and it should not be copied by hand, so both scenes stay in step.

Right now, at the end of this scene's builder, I make a "crane" object. On it I add an AudioSource and a CraneSoundControl, set the "crane turn", "trolley" and "rope" clips, and then create six child objects with ButtonPressed: craneleft, craneright, trollyforward, trollyback, ropedown and ropeup. The new "crane" scene needs exactly this set on its own "cranebuttons" object. Pasting the block a second time would let the two scenes' lever names or clips drift apart.

So I will move the block into a shared helper on the partial Scenes class that takes the parent GameObject, and call it here with Make("crane"). The parent is a parameter rather than always "crane" because the new scene hangs the levers under a different object. This scene should come out the same: same object name, same components, same child names. A test should check that the six named ButtonPressed children and the three clips still land under "crane" in this scene and under "cranebuttons" in the new one.